The transaction lookup only ever searches a fixed day, 19/09/2024, because the date range is hard-coded. Lookups for any bill paid on another day come back empty, so the tool is useless for current payments. It should search the day the caller cares about, defaulting to today when no date is given, without breaking existing callers.

GetTransaction builds a search body for the getTrans endpoint with fromDate "19/09/2024 00:00:00" and toDate "19/09/2024 23:59:59" as literal strings, so every query is pinned to that day. Execute just forwards the bill number, so nothing upstream can steer the window. I want the window to cover a whole chosen day. So I add an optional nullable DateTime parameter, ngay, to both GetTransaction and Execute, defaulting to null, and I use DateTime.Today when it is null. Current two- and three-argument callers keep compiling and now get today instead of a stale date.

I keep the day granularity and the existing string shape rather than accepting arbitrary from/to values. Only the date part of ngay matters, because the times are fixed at 00:00:00 and 23:59:59. I quote the slashes in the format string so a culture with a different date separator cannot change the output. A test should pin down two things. A given date yields exactly "dd/MM/yyyy 00:00:00" and "dd/MM/yyyy 23:59:59", even under a non-invariant culture. Omitting the date yields today's date.